When game code picks a motion for a child on an animation's track, the animation overwrites it on the very next frame with whatever the track's key says. The world map's air balloon, for example, should switch to the clip that announces new notices from the game server, but it snaps back immediately. A choice made by code should last until the track actually reaches its next key. Only then should the key's motion take over, so the balloon visibly tells the player about unread notices.

ApplyFrame walks every track each frame. It finds the key in effect, computes the track's local matrix and colour, and then unconditionally sets the child's motion from that key, for example on the SpritePlay it casts the track object to. That last step causes the problem. Anything else that sets a child's clip, such as the world map choosing clip 32 on the "AIR BALLOON" track, lasts at most one frame before the key's motion is written back over it.

My fix is to remember, per track, which key last drove the child's motion. I only touch the child when the evaluated key differs from it. Matrix and colour still get evaluated every frame, because they interpolate and nothing outside sets them. The stored key lives in an array sized and reset alongside trackLocalMatrix and bTrackVisible when the animation's tracks are built. It starts at -1, so the first key a track reaches always applies. Rebuilding the arrays for a new animation resets it as well.

I'm choosing this over letting callers lock a track, or over comparing the child's current clip with the key's. The key comparison needs no new API, and it matches how an editor-authored timeline should behave: a key fires on arrival. One edge case is a track with a single key that loops. It never reapplies, which is exactly what lets a code-set clip persist. A loop back from a later key to an earlier one changes the key index, so the key still applies there. A test should pin down that the balloon's CurrAniIdx is still 32 on a later frame after notices arrive, not just on the frame it was set.